Ending an in-memory transaction on the model source should no longer take an option for showing a UI message; it should only report success or failure. The prediction code in this extension calls it with that option and needs to keep working. It must keep closing the transaction with the correct result on both paths.

Right now this method ends the model source's in-memory transaction in two places. If sModelRef is null or whitespace, it calls EndInMemoryTransaction with isSuccess: false and showUIMsg: false, then returns early. After logging that the model was predicted for iClusters clusters, it calls it with isSuccess: true and showUIMsg: false. Both calls already turn the UI message off. So once EndInMemoryTransaction stops accepting showUIMsg, these named-argument calls will no longer compile, and dropping the flag changes nothing here.

I will pass the success flag positionally. That way the call also does not depend on what the first parameter is named, which may change along with the signature. I could keep a compatibility overload that still takes showUIMsg. I prefer not to, because it would keep an option that this caller never turns on.

The early-return path is the edge case to protect. It must still close the transaction as failed, not leave it open. A test should check that an empty model reference ends the transaction with false, that the normal path ends it with true, and that neither path shows a UI message. Other callers of EndInMemoryTransaction across the project probably need the same adjustment, so I still need to check them.